The hook event accessors for the InControl Unity device profiles, such as AppleTVRemoteUnityProfile, HavitHVG95WLinuxProfile, GenericLinuxUnityProfile and GameStickLinuxUnityProfile, cast every reflected method and constructor to MethodBase before passing it to HookEndpointManager.Add and Remove. The cast adds nothing. It makes already very long lines longer and harder to read, and style analyzers are likely to flag it as redundant. The wanted outcome is the same hook registrations without the cast, applied the same way across all of these profile hook classes. Attaching and detaching hooks must behave exactly as it does now.

Each Define and ctor event in these hook classes has add and remove accessors. Each accessor looks up its target on the profile type through reflection. For Define it calls GetMethod with the Public, NonPublic and Instance binding flags and an empty parameter type array. For the constructor it calls GetConstructor with the same flags and an empty array. The result is cast to System.Reflection.MethodBase and passed with the delegate to HookEndpointManager.Add or HookEndpointManager.Remove. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The upcast is therefore implicit already, and the explicit cast is noise.

The fix is to drop the cast and pass the reflection result straight through. I'm not rewriting the lookup in another form, such as caching the MethodBase in a static field or adding a helper. That would change the code's structure for no gain, and I want behaviour to stay the same. The binding flags, the empty parameter arrays and the comments around the accessors stay as they are.

One thing needs a real check before I do this across the board. An explicit upcast can matter for overload resolution. If HookEndpointManager has Add or Remove overloads that take MethodInfo, ConstructorInfo or object, removing the cast could bind a call to a different overload. I still need to look at its signatures. If only a MethodBase-taking generic overload exists, then binding and behaviour are identical, including when a lookup returns null, because the same null reaches the manager either way. The pattern repeats in many sibling profile hook classes in the On.InControl.UnityDeviceProfiles namespace. All of them should get the same treatment so the generated-style code stays uniform, and I'll search for every remaining cast to MethodBase at these call sites.

Compiling is the first check, since an ambiguous overload would show up as a build error. Beyond that, a test should subscribe a handler to the Define event and to the ctor event on one profile, and confirm it runs when Define is called or the profile is constructed. It should then unsubscribe with the same delegate instance and confirm the handler no longer runs. That pins down that the same method and constructor are still resolved and that detaching still works.